The voice call analytics event handlers no longer match the inbox signals they listen to. The signal shapes have changed, so the event's call id and participant or invitee tracking breaks. The handlers should read the current signals so call analytics keep being recorded correctly.

OnVoiceCallUpdated reads signal.VoiceCall.Id. It walks signal.VoiceCall.Participants, maps each participant to its User, and skips any null user or one flagged IsMe. The invited handler also filters on IsMe. The update signal now carries the call as Call, plus a Conversation field. The invited signal now carries an InvitedUsers array of User alongside the ids. So I point the id at signal.Call.Id and iterate signal.Call.Participants directly, on the premise that those entries are the users themselves. I also switch the local-user check to IsLocal in both handlers.

That premise and the IsLocal name both need a check against the VoiceCall and User types before I rely on them. The null guard stays, so missing users are still skipped, and the existing set still stops repeated participant lists from being counted twice. A test should feed repeated updates and an invite that includes the local user and a null entry. It should assert that the call and conversation ids are right and that each remote user is counted exactly once.